The image download helpers decode pictures straight from the web response stream, which is closed as soon as decoding finishes, while the image is still in use. The image then relies on a stream that is gone, so saving it or reading it later can fail. The decoded images are also never released, so GDI+ resources pile up over many downloads. Downloaded images should stay valid for as long as they are used, including one returned to a caller, and be released once saved.

Each of the three download paths calls Image.FromStream on response.GetResponseStream() inside a using block for the WebResponse, then keeps using the image after that block has closed the response. GDI+ expects the source stream to stay open for the image's whole lifetime, so the later Save, or whatever a caller does with the returned image, works against a closed stream. The network stream is probably not seekable either, which FromStream may not handle well. I could copy the image into a new Bitmap while the response is still open, but copying the bytes into a MemoryStream, rewinding it to position 0 and decoding from that is simpler and keeps the original encoding. That MemoryStream must not go in a using block. The image owns it, and it is released when the image is.

In the two methods that save to disk, the image should be disposed once saved. In the first, the save sits inside an existing try, so I add a finally after it. In the second, I dispose right after image.Save, after Width and Height have been read. The third method returns the image, so disposing it stays with the caller, and the callers still need a look. A test should serve an image from a local response and check that the saved file decodes. It should also check that the returned image can still be saved or measured after the response is closed.